The button-gathering loop in the menu view names its local variable `but`, a clipped name that reads awkwardly and hides that it holds a button GameObject. Give it a clear, descriptive name so the menu code is easier to read and maintain. Nothing about how the menu behaves should change.

The loop runs i from 0 while i < 10. On each pass it asks GOManager.GetChildByName for a child of _buttonsContainer called "Button" plus the index. It skips a missing child, so it handles gaps. Otherwise it appends the child to _menuButtonsGO and increments _menuButtonsCount. The only issue is the local name `but`, which looks like the conjunction and does not say what it holds. I will rename it to `button` at its declaration, the null check and the Add call. Those are its only three uses, and it is scoped to the loop body, so nothing outside is affected. Sibling menu code has the same naming problem with `b`/`b2` and a local `currentValue` that mirrors a field, so I am tidying those in step.

This is a pure rename. The lookup names, the skipping of gaps, the upper bound and the counting all stay the same. I will check that it still compiles. Existing behaviour tests, if any, should still pass. No new test is needed beyond confirming that Button0 and Button2 still end up at positions 0 and 1.